The schematic parameter helpers use enum member names that the current Rt_Schematic / RT_SchDataModel interop enums do not define. These are the child-lookup depth in the sibling-obstacle search and the string parameter type mapped from a user-defined parameter kind. The code needs to build and behave correctly against the current enum definitions.

In the placement code, the loop that collects visible sibling parameters as obstacles iterates over the component's parameters with TLookupDepth.Children. Convert maps TParameterKind.UserDefined to TParameterType.eTypeString. Both names are out of step with the enums the rest of the codebase is moving to. Other call sites use ed0_Depth, eContainerOnly or eLookupBelow for the same "direct children" lookup, and those are becoming eLookupFirstLevel. eString and eTypeString are becoming eParameterType_String. The fix is to rename to those members and keep the logic as it is. I'm not adding aliases or a shim, because every caller is being updated at the same time.

I still need to confirm that eLookupFirstLevel means direct children only. The obstacle loop should see the component's own parameters and nothing nested deeper. I'll also look at whether the other Convert arms, such as eTypeTemplate, eTypeUndefined and eTypeComponent, still exist in the enum. A test should check that UserDefined converts to eParameterType_String. It should also check that a hidden sibling parameter, or the parameter itself, is not counted as an obstacle.